When a spot's text in the interaction editor has a bold word and is saved, reopening the editor loses the formatting. The word no longer shows bold in the text box. Entering and leaving the box then writes the text back without its bold, so the saved markup loses it as well. Formatting such as bold, and any links, should survive a save, a reopen and a visit to the box, because users otherwise lose their styling without warning.

The editor hands the rich text box its RTF before the form is shown. On Mono, RichTextBox drops the formatting of its text in two cases: when its font changes, and the editor sets the control's font and a parent's font also comes down to it, and when its handle is created. So by the time the user sees the box, the runs are plain. The Leave handler then probably serialises that plain text back into the attribute value, and the stored <B> tags are gone.

Re-applying formatting from the editor after showing the form would touch every caller. I'd rather make the box itself a RichTextBox subclass that remembers the RTF it was given while it has no handle and takes it again when the handle is made. Typed or assigned text must clear the remembered RTF through OnTextChanged, or the box would later overwrite newer content with stale RTF. `rchTextBox` in RichTextControl then becomes that type. I'm also fixing the font-size setter. A selection that spans several fonts has no single font to build on, because Mono gives none or only the first character's font. It therefore needs to resize run by run and keep each run's face and style.

The existing link test should now make "Mars" bold through the bold button before linking the word. After reopening it should raise Enter and Leave on the control, select the first four characters, and assert that SelectionFont.Bold is true. It should also assert that the value contains "<B>Mars</B> is" and still holds the link markup.